On the 정수시설 screen, the 완속여과공정 (slow sand filtration) order and the F/A개량 order cannot be priced today. The logic behind 완속여과공정 throws NotImplementedException for the earthworks, structures, building, mechanical and other sections. The F/A개량 earthworks and mechanical lines throw as well. Both kinds should price like 표준정수공정 does, from their own quantity workbooks in each discipline folder (토목, 건축, 기계, 전기, 계측). A user adding either sheet should get a full cost breakdown instead of an exception.

The workbook group classes give typed, cached access to each discipline's quantity workbooks. 정수시설 under 토목 already exposes FA개량 and 표준정수공정. 건축, 기계 and 계측제어 expose 표준정수공정 and the pump station and reservoir books, and 전기 exposes 표준정수공정 and the pump station books, but none of them has 완속여과공정. 기계 also has no FA개량. So the pricing methods I am filling in have no way to reach their data: 완속토공, 완속_건축, 완속_기계 and the rest, plus FA_기계. The last one needs db.기계.xFA개량. 개량_토공 reads db.토목.정수시설.xFA개량, and that property already exists.

The fix is to add a property to each group, using the same `Cached("완속여과공정")` pattern the others use. I will add x완속여과공정 to 정수시설 (토목), 건축, 기계, 전기 and 계측제어, and xFA개량 to 기계. I am not opening workbooks ad hoc inside the service. Going through these properties keeps file names in one place and reuses the cache. It also lets 완속 methods share the 표준 helpers (토공, 구조물토공, 구조물공, 건축) by passing a different workbook. I list the new properties next to x표준정수공정 in each class. I still need to check that a 완속여과공정.xlsx file exists in every one of those folders, and an FA개량.xlsx under 03-기계. Cached probably fails only when a property is first read, so a missing file would show up at runtime, not at build.

Tests should pin down the defaults at 5,000 ㎥/일. With defaults, 여재 is 2,100, 건축 is 648,430,000 and 기계 is 445,000,000. They should also cover interpolation at 4,000 with 착수 set to "없음" and 정수지-t2. For F/A개량, the tests should check the 역세펌프 toggle and that the 계 total equals the sum of its sections.